The config scene source, along with several other files in the game, is full of noise that makes it hard to read. Nested types are referred to by their full outer-class path even from inside that class. Nullable enum arguments are wrapped explicitly instead of being passed plainly. There are also using directives that import the namespace the file already lives in. I want these files cleaned up so they read like ordinary hand-written C#, with no change at all in behaviour. That way future edits to key configuration and the other scenes are easier to follow and review.

Right now ConfigScene refers to its own nested types as ConfigScene.KeyConfigMenu and ConfigScene.ConfigFlag everywhere. That covers the menuList field's generic argument, the return types and locals of every Create…KeyMenu method, and each comparison and assignment of this.flag in the input handling and in Render. Inside the class the qualification adds nothing. The bare names resolve to exactly the same nested types. So every one of those can become KeyConfigMenu and ConfigFlag without changing what the compiler binds to.

The constructor calls for the key rows wrap the button as new UseKeyButton?(UseKeyButton.Up) and so on. The back row passes default(UseKeyButton?). The KeyConfigMenu constructor's second parameter is probably a UseKeyButton?, so C# converts a plain UseKeyButton implicitly, and a null literal means the same thing as default of the nullable. I will pass UseKeyButton.Up and the others directly, and null for "戻る". I need to check one thing first. If KeyConfigMenu has another constructor overload whose second parameter accepts null, such as a reference type, the null literal could become ambiguous or bind to the other overload. I'll confirm there is only the one overload before I rely on that. The behaviour this protects matters. The back row must keep a ChangeKey with no value, so selecting it leaves the scene. Key rows must keep their button, because the Changing step reads ChangeKey.Value when the next key is pressed.

The using block is the other piece. This file declares namespace QuickEscaper3.Game.GUI and also has using QuickEscaper3.Game.GUI, which is redundant. I'll drop that and sort what remains, putting the Input import before SharpDX. Several other files have the same kind of clutter, and I'll clean them the same way. Some import QuickEscaper3.Game.GUI or QuickEscaper3.Game when they already sit inside those namespaces or don't use them. The Resource extension file has a using for its own namespace inside the namespace block. Another file imports QuickEscaper3.Game.State without needing it. I'll remove a directive only where the file still compiles without it. A type that resolves through the enclosing namespace keeps resolving. An import that is genuinely used, like GUI in files outside that namespace, stays.

I considered a broader pass that would also strip the "this." prefixes and turn the anonymous delegate blocks into lambdas, since the code invites it. I'm leaving those alone for now. The goal is readability with no behavioural risk. Converting delegates changes nothing semantically but widens the review surface. Keeping the change to name qualification and imports makes it easy to verify mechanically.

Nothing else has to move. The menu positions, label text, the Start, Changing, End, Not state flow, and the heading switch in Render all keep their current logic. Only the spelling of the type names, the constructor arguments and the imports changes. The comments explaining the release-wait steps stay as they are.

For verification, the main check is that the project builds with no new warnings or ambiguity errors, especially around the null argument. A test should pin down the user-visible behaviour. Selecting each key row should move into Start, and after a release then a press, the matching UseKeyButton's NowKey should hold the pressed key. Selecting "戻る" should never enter the rebind flow. The heading should show "・キー設定" only when the flag is Not.